The evo workshop dialog redoes every slot's icon, name and amount text on every frame, even though these only change when the dialog opens. Only the remaining time and which of the produce, speed-up and collect buttons shows actually follow the clock. Redoing icon lookups and label text each frame wastes work in a dialog that stays open while production runs. The dialog should set each slot's relic and amount once when it is shown, and refresh only the time and buttons while it stays open.

Today show() calls updateInfo(), and Update() calls it again every frame while the dialog isn't hiding. updateInfo sets each slot's Icon sprite through dbManager.getItemIcon. It sets the Name text from getItemName and evoItemSettings[...].amountPerProduction. Then it computes left from EvoWorkshop.doneTime(info) minus DatabaseManager.now, writes the Time text and toggles the three buttons through a local static showIf helper. Only the last part depends on time. The icon and name come from production(i)'s id, which probably does not change while the dialog stays open.

I'll split the method. show() fills icon and name in its own loop and then calls a new updateTime() that handles the time text and buttons. Update() calls only updateTime(). That reads production(i) once more per slot, but that is cheap. I could cache icon and name per slot and check for changes, but that adds state for nothing. If some action changed a slot's item while the dialog was open, the name would go stale. I think that is fine, because the dialog is shown again when it reopens. Still, I should check that collecting can't switch the item in place.

The local showIf duplicates one in ExploreDisplay, so I'm putting showIf(bool) on UIComponent. Both callers then use button.showIf(...), and both private copies go away.

Tests should check several things. Icon and name are set on show. The Time text empties once left reaches 0. CollectButton appears when startTime > 0 and left <= 0. ProduceButton shows only when startTime <= 0. SpeedUpButton shows while time remains.